The menu tests reach into internals instead of driving the game the way a player does. The press-and-release button test calls pointer handlers directly with null event data, and a few other tests assert on engine or platform state rather than on what a user would see. The test harness can only do a full click today, so there is no way to script a press, a drag off the button, a drag back on, and a release. The tests should exercise button behaviour through the command interface alone and check the visible results, including whether the credits panel actually opens.

Right now ButtonShrinksWhilePressedAndPlaysBubbleOnlyWhenReleasedOnIt grabs the EventTriggerButton component and calls OnPointerDown, OnPointerExit and OnPointerUp with null arguments. That ties the test to one component type and to handlers tolerating null. It also never shows that the credits panel stays shut when the release happens off the button. The harness's "click" command only sends down, up and click in one go, so a partial gesture can't be scripted. Separately, the location-permission assertion and the Engine.quit check test things a player never sees, and EachSoundNamePlaysItsClip calls AudioManager.PlaySfx directly, which only proves the sound table maps names to output. I'm dropping those three.

The fix is to give the command interface "press NAME", "leave", "enter" and "release", and to make "click" just press then release. Release should send pointer up always, and the click only if the pointer is still over the button, which matches how Unity delivers it. With that, the test runs "press creditBtn", waits 0.3, and checks the scale is 0.7. Then "leave", wait 0.3, and the scale is back to 1. A "release" at that point must not print Bubble, and creditGmb must stay inactive.

The second half presses, leaves, enters again, and checks the button is shrunk back to 0.7. Then "release" followed by "wait 0.04" must print "Sound: Bubble", the scale must not yet be 1, and creditGmb becomes active. I keep a reference to the button's Transform rather than the component, so the test no longer depends on the component type. "leave" or "release" with nothing pressed should print a message rather than throw. The usage text needs the new commands listed too.